The bike knockdown code no longer compiles, because the ragdoll and health APIs it calls now take explicit arguments. In the shot-rider and fall-off paths, `AnimateRagdollUntilSettled` is still called with no spin direction. Those calls should build again, and the shot and fall-off cases should keep their current behaviour, with no added spin.

In this file the coroutines that handle a rider being shot, plus the fall-off path that calls `GetRagdoll(true)` and `ToggleRagdoll(true, 0)`, all call `bikeRider.AnimateRagdollUntilSettled()` with no arguments. The crash handlers in the sibling partial already pass `RagdollController.SpinDirection.Backward`. This suggests the method now requires a direction, or that its default has gone away. Either way, the parameterless calls here need updating to build.

I'll pass `RagdollController.SpinDirection.None` at each of these three call sites. Backward spin is the crash-style tumble. Applying it when a rider is shot would fight the force from `ApplyGettingShotForceToBody` and change how a killed rider falls. `None` probably matches what the old parameterless call did, though I should confirm that in `RagdollController`. The same API tightening has already reached the sibling file. There, `GetRagdoll` now takes a positional bool, and `DamageDealtAttempt` takes two extra null arguments. A test should check that a shot rider ragdolls without an induced spin, while crash knockdowns still spin backward.